The Excel bridge code is hard to read and easy to misread. The sheet-data-updated callback field is misspelled as "Date". A method named like a yes/no check actually remaps named ranges and reports them. Locals such as temp, temp1, temp2 and dummy say nothing about what they hold. There are also needless casts, "? true : false" ternaries, and several spellings of a null window handle. I want names and expressions that say what they mean, so the sheet-change and named-range logic can be followed safely. Behaviour and the public setter names must not change.

The sheet-change handler stores its generic "data updated" callback in a field spelled m_SheetDateUpdated. It is set through SetSheetDataUpdated and checked and invoked at several exits: the bulk path for ranges of at least 17179869184 cells, each early return where rangeChanged, rangeUsed or rangeCommon is null, and the tail of the handler. The spelling hides the fact that this is the data-updated notice. I will rename the field to m_SheetDataUpdated everywhere it is used. It is private, so the public setter SetSheetDataUpdated keeps its name and callers are unaffected.

IsMovedNamedRange reads like a predicate, but it returns void. It rewrites m_mapAddr2Name and m_mapName2Addr, calls m_UpdateCellNameAddress, and sets bUpdated through a ref parameter. I am renaming it to UpdateMovedNamedRange. The comment at its only call site also names it, so that comment must change too, or it would point at a method that no longer exists. The method is private, so nothing outside this class needs to change. I should still search the project for the old name in comments.

In the row and column branches of the insert/delete path, temp is always the far corner of a range that starts at A1. I will call it last. rangeFirst_Temp becomes rangeBefore, because it covers the rows or columns ahead of the used range. Both dummy arrays are the m_arRowCol buffer copied into an int array for m_WorkSheetInsertDeleteRowColumnEventAdapter, so they become arBufferedRowCols. In RetrieveDocument, temp1 and temp2 become strUpperName and strUpperFile. The summary comment mentions temp2 by name, so I will reword it to say "the file name". I am only renaming there. The FullName check keeps using the same upper-cased string it uses today, so its result stays exactly as before.

Several expressions can be simplified without changing meaning. The "? true : false" on the bInserted comparisons adds nothing. (IntPtr)0 and new IntPtr(0) become IntPtr.Zero. The casts on Intersect, Workbooks.Add, Workbooks.Open and name.RefersToRange are probably redundant because the interop signatures already return Range or Workbook. The (Worksheet) cast and ToString on range.Worksheet.Name likewise look unneeded. The compiler will confirm each of these. The "object Nothing" local in the close path becomes plain null arguments. The boxed filename and saveas locals go away, and strfilename and saveFileName are passed directly.

The one place I checked closely is the Open call. filename.ToString() on a boxed string gives back the same string. That branch is reached only when strfilename is neither empty nor null, because a null String.Compare against "" is non-zero and the null test then routes it to Workbooks.Add. So passing strfilename directly is equivalent, and there is no null dereference either way. SaveAs takes object parameters, so the string converts implicitly as before. I am leaving the `bVisiable` and `ViewHiddenMode` names alone for now, because they may be tied to callers on the native side.

All of this is meant to be behaviour-neutral, so a clean build is the main check. It will catch any reference to the old names that I missed. Beyond that, a test should confirm that:
- a large whole-sheet paste still triggers the sheet-data-updated callback exactly once;
- row and column insert/delete still reach the insert/delete adapter with the same indexes;
- moving a cell named with the iCAD_ prefix still calls the name-address callback with zero-based row and column;
- opening, creating and saving a workbook behaves as it did before.